When the defend map is built from the hurt and cure maps, every entry gets the same self flag. Each source should keep its own flag. Otherwise damage or healing from other players or their summons is shown as the player's own, or the player's own is shown as someone else's.

Inside PlayerDamageInfo, the code walks hurtMap and cureMap and calls EnDefendMap for each entry. It passes the key, value, name and masteruid of that entry, but for the self flag it passes a single outer isSelf. That outer value does not change inside either loop. So every defend entry inherits one flag no matter whose damage or healing it was. Each entry's Value already carries its own isSelf, next to masteruid and name, so the fix is to pass hurtIt.Current.Value.isSelf and cureIt.Current.Value.isSelf instead. I don't see a way to derive the flag from masteruid here, and reading the stored per-entry value is more direct.

Both loops have the same bug, so I fix both. The constant true argument stays as it is. I should check how the entries' isSelf is filled when the hurt and cure maps are built, to make sure it is actually set per source. A test should fill hurtMap and cureMap with mixed self and non-self entries and then check that each defendMap entry keeps its own flag.